The integration test classes each carry their own copies of the same small helpers: a wrapper that forwards to the site fixture's Sql, a count shortcut, and slightly different routines that look up a control's form name or postback target in the returned HTML. The copies have drifted. Some handle image-button coordinates or encoded quotes and others do not, and every new test class grows yet another copy. I want the test classes to share one lookup and use the fixture's database access directly, so a page-parsing fix made once works everywhere. The tests themselves should check exactly what they check today.

This class has a private Sql method that just forwards to site.Sql, and a private static Name that finds a control's form name in the HTML. Name's regex accepts either a name="…" attribute or a __doPostBack(&#39;…&#39;) call. It accepts the bare id or any prefix ending in $id, asserts that a match exists, and returns the captured name. The multipart Post helper uses Name for __EVENTTARGET and for every field id. Before calling Name it checks for ids ending in ".x" or ".y", strips the two characters, resolves the rest and appends them again. That is how the image buttons imgbtnUpload and imgbtnDelete get their coordinate fields.

The other test classes show how far the copies have drifted. One has a Name that matches only name attributes, a separate Target that accepts both a plain quote and &#39;, and a Post that passes any id containing a dot through unchanged instead of resolving its prefix. Others have their own Count wrapper over Convert.ToInt32(Sql(...)). The same idea exists in several versions, each with different gaps.

I'll move the lookup into one static helper class, SiteLogin, and bring it in with using static so calls to Name stay short. I'll drop the per-class Sql and Count wrappers in favour of calling the fixture directly as site.Sql and site.Count. Inheriting from a common test base class would also remove the copies. But these classes already get the fixture through their constructors, and a static import changes less than a new hierarchy. Keeping the database calls on the fixture also makes it plain which shared state each test touches.

The shared Name has to cover the union of what the copies did, or some test will break. It must match both name attributes and __doPostBack targets, with either a plain quote or &#39;, because this class relies on it for __EVENTTARGET. It should also resolve the ".x"/".y" suffix itself by looking up the base id and re-appending the suffix. With that in place, the special case in this class's Post reduces to a single Name(html, idValues[i]) call. The other class's shortcut of posting dotted ids raw probably only worked because its image buttons had no prefix. Routing everything through one lookup removes that difference, but I still need to check those call sites once they use the shared version. The "not on the page" assertion message should stay, since it is what points at a bad id when a test fails.

Elsewhere, every call in this file to the old Sql becomes site.Sql: the tools9 user setup, the company-name and logo checks, and the T7 seed and count queries. The Regex and StringBuilder imports stay, because the errors.csv link match and the multipart body still need them. The other classes need the same substitution plus site.Count, so the fixture has to expose Count if it does not already. Their Post, Target and Ajax helpers move to the shared class too.

For tests, the existing cases should pass unchanged: company name save, logo upload and delete through image-button coordinates, and the CSV import counts with the error file content. Together they exercise name lookup, postback-target lookup and the coordinate suffix. A focused check worth adding would feed Name a snippet containing a master-page-prefixed image button, a prefixed __doPostBack link with &#39; quotes, and a bare name attribute. It should assert that each one resolves to the full prefixed name and that the suffixed id keeps its ".x".